The XML reports we queue under QUEUE_TAG claim encoding="utf-16" in their XML declaration, but the bytes we actually send are UTF-8. Anything that trusts the declaration will decode them wrongly or reject them, especially when the text contains non-ASCII characters. The queued documents should declare UTF-8, be encoded as UTF-8, and start directly with the XML declaration, with no byte order mark.

Right now the XmlWriter writes into a StringWriter. A StringWriter's Encoding is UTF-16, so WriteStartDocument puts encoding="utf-16" in the declaration. Afterwards the string is turned into bytes with a plain UTF8Encoding and handed to CyDataTool.Queue. The declared encoding and the real one disagree. Swapping the declaration text by hand, or subclassing StringWriter to report UTF-8, would hide the mismatch but keep the awkward double step. The cleaner fix is to let the XmlWriter write straight into a MemoryStream and set settings.Encoding to new UTF8Encoding(false). The writer then declares and emits the same encoding, and the false argument stops it from writing the BOM that the default UTF-8 encoding would add. The existing comment already promises the queued bytes begin with the declaration, so that has to hold.

I must still call writer.Flush() before stream.ToArray() inside the using, or buffered output is lost. The comment above that call should talk about the stream, not the StringWriter. The same pattern appears in the launch report in the framework and in the project-management report, so I'll change both the same way. A test should check that the queued bytes begin with "<?xml", declare utf-8, have no BOM, and round-trip a non-ASCII value intact.